The discharge prescription page calls a routine to list an admission's other-request prescription items on first load, but nothing in the page class provides it. The page should show the items for the admission in the IPNo query string, in item order, and still load when no IPNo is given.

Page_Load calls BindgridExternalPrescription inside its !Page.IsPostBack check, but this class does not define it, so I expect the page not to build. The class also imports DrugInteraction, which nothing here appears to use. I plan to write the method in this class and drop that import, and add System.Data and System.Web.UI.WebControls for the DataTable and the Repeater. The rows come from a data-access class in the Prescription namespace that reads the admission's items by IPNo and sorts them by OthItemSlno. Passing a missing IPNo returns an empty table rather than throwing.

The items can go to one of two lists. The grid is rptPrescriptionList on this page class, but the generated class for ~/EMR/ declares rptOtherAdv, and I expect only one of them to be non-null. Rather than keep two versions of the method, I loop over both and bind whichever is present, skipping any null one. That only works if both fields exist on this base class, which I still need to confirm. Binding runs only on the first request, so postbacks keep the existing behaviour.

A test should check three things. With a valid IPNo, the rows appear in OthItemSlno order. With no IPNo, the list is empty and no error is raised. A page that has only one of the two repeaters still loads without a null reference.